The speed-test code is hard to read because several local names say the wrong thing. The download step's loaded-latency result is called `loaded`, the same word the measurement routine uses for its own latency collection. The upload step's latency is called `up0`, which looks like a starting upload rate. The list of per-window throughput readings is called `done`, which reads like a completion flag. I want these locals renamed so each name says what it holds. Measured rates, latencies, stream handling and the displayed results must stay exactly as they are.

Today the runner calls `Measure` twice. On the download pass it collects the loaded latency into an out variable named `loaded` and stores it in `st.LoadedDownMs`. On the upload pass the same kind of value lands in `up0` and goes into `st.LoadedUpMs`. Inside `Measure`, `loaded` is the collection that `Median` reads under a lock, so one word means two different things in two places. `up0` suggests an initial upload figure, not a latency. The list `done` holds the 0.25s-window Mbps readings taken after the `Skip` ramp-up. The code clears it when the stream count changes, then feeds it to `TrimmedMean`, the plain average, or the bytes-over-time fallback. Someone reading `if (done.Count == 0)` could easily think it tests whether the transfer finished.

I will rename the out variables to `loadedDown` and `loadedUp` so the pair mirrors the `LoadedDownMs`/`LoadedUpMs` fields they fill. I will rename the sample list to `samples`, which matches what the existing comments already call it. I am choosing plain renames over restructuring, for example returning a small result object from `Measure`. That would change a signature and its callers for no behavioural gain, and the goal is readability with zero risk.

Every use has to move together. For the list that means the declaration, the add guarded by `t > Skip`, the `Clear()` after a stream adjustment, the three-way rate expression and the zero-count fallback check. I still need to search `Measure` for any other reference to `done`, or any other local already named `samples`, so the rename neither misses a use nor shadows something. The caller-side names only need to avoid clashing with other locals in that method.

No behaviour should shift, so the existing expectations are what a test should pin down. The trimmed mean applies at four or more samples and the plain mean below that. With no samples, the fallback computes total bytes over the elapsed time, capped at the configured duration. Samples taken before a stream change are discarded. The download and upload loaded latencies end up in their respective fields and are not swapped.